The ImageResources accessors are named by number (GetBitmap01, GetBitmap28 and so on), so nobody reading a dialog's layout code can tell which picture a control uses. We want every accessor to be named for what its image is, and every caller updated, so the UI code reads clearly and is safer to maintain.

In this test dialog, each of the three tab definitions on elsalorTabs1 gets its icon from ImageResources.GetBitmap28(). The same call appears in the configuration dialog's controlTabs. The number says nothing about the image. I only know this bitmap is the tab icon because of where it is used. The accessor bodies just fetch an object from the resource manager by a key from StringResolver.ResolveString and cast it to Bitmap. I am leaving that lookup alone and changing only the method names. The keys stay exactly as they are, so the same image comes back.

Here I am naming the accessor GetTabIcon, because the tab strips are its users. Every caller has to move in the same change or the build breaks. That includes the designer files for the about, share and configuration dialogs, the group box painting, and the piece styler. Designer-generated code may get rewritten by the form designer, so I should reopen these forms afterwards and confirm the new names survive. Nothing should change at runtime. A good check is to build, then open the dialog and confirm the tabs still show their icons.